This source file of the CamScript partial class should hold only the bot speed-up routine, the one that drives forward and repeats boost, wait and turn-around until the kart is up to speed. Right now it also holds the turn-around coroutine and the one-step boost tap, so those bot manoeuvres are split across files. I want them defined once, in a sensible home, and out of this file. The turn-around is still driven through the heading-turn generator, so bot driving must behave exactly as before and the project must keep building.

This file currently defines three coroutines on CamScript. Bot180 steers one way, using slot 2 when dir is positive and slot 3 otherwise, which the Inputs enum names TURNLEFT and TURNRIGHT. It waits 24 scanned updates, then sets GRIP (slot 4). It waits up to 72 physics steps for the kart's friction to reach 0.8, releases steering and accelerate, waits again until friction gets there, and then clears slots 0, 1, 4 and 5. BotTapBoost holds BOOSTCHARGE for one physics step and then releases it, calling ScanEnvironment before each step. The speed-up routine sits between them. I want this file to keep only that routine.

Because CamScript is partial, where a member lives does not matter to its callers. What matters is that it is defined exactly once. HeadingTurnEnumerator's MoveNext calls self.Bot180(adjustedId, dir) and steps through it, so Bot180 must keep the same name and signature, the (int, float) parameters and the IEnumerator return, in whichever part of the class it ends up in. If I drop it here without a definition elsewhere, the build breaks. If I leave it here and it is also defined elsewhere, the build breaks too. I still need to check whether the speed-up routine in this file calls Bot180 or BotTapBoost. I also need to find every other caller of BotTapBoost and make sure one definition stays reachable, or drop it if nothing uses it. Either way, nothing should change for callers.

Once those bodies are gone, the class closes right after the speed-up routine, and the file needs nothing else. To test, I would first confirm the project compiles with one definition of each coroutine. Then I would run a bot that triggers a heading turn and check that it steers the right way for the sign of dir and holds grip until friction recovers. Finally, after any of these manoeuvres I would check that slots 0, 1, 4 and 5 end up cleared.